Five flow-test classes each carry an identical private helper that asks the OS for a free loopback port. The copies are drifting only in variable names, and any fix to how ports are picked would have to be made five times. I want one shared helper that every test class calls.

Right now TeachFlowTests, MapFlowTests, ZoneFlowTests, AccountFlowTests and LoginFlowTests each define a static FreePort. Each one starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The test constructors use it to overwrite the login, server and sometimes chat ports in world.json before calling Server.StandIn.Start. The bodies are the same apart from local names.

I'll keep LoginFlowTests' copy, since it is already the natural home, and widen it from private to internal so the other test classes in the assembly can call LoginFlowTests.FreePort. Then I delete the four duplicates. A separate utility class would be tidier, but that means adding a new file just for one tiny method. MapFlowTests and ZoneFlowTests call it from nested classes, which is fine because the qualified name resolves there. Usings for System.Net and System.Net.Sockets may go unused in some files afterward. Behaviour doesn't change, so the existing flow tests passing is the check.